When level01 runs in the host, its tutorial scenario does not play in the right order. Every scenario point (hero spawn, lumbermills, training points and so on) is handed a path waypoint strictly in turn, so points the story visits in sequence can land out of step along the path. A building spawn point can also end up away from the waypoint it belongs with. I want level01's named points to sit at fixed places on the path in the order the play needs. Other points and scenes should keep being placed in turn as they are now.

Today the scenario wiring walks the scenario type's public instance fields and gives each one way[1 + k++ % (Waypoints - 2)]. A Node, List<Node>, Node[] or Transform field gets that waypoint. A BuildingSpawn field gets spawns[k % spawns.Count], which has nothing to do with the waypoint it was just given. That works for scenarios that only need some valid point. Level01's tutorial is different: it moves the hero from spawn to a lumbermill, then a second lumbermill, then the girls' stop, then the training points. In-turn assignment follows the order of the declared fields, not the order of play, so the sequence breaks.

I'll add a per-scene table that maps a field name to a waypoint index, keyed by the scene name. If the field is in the table, it takes that waypoint. Several fields can share one index: IdleAnts, ShootTraningPoint and AntMove all go to 5. I keep the k++ in place for every field, so unmapped fields get the same turns they get now. For a mapped BuildingSpawn, I pick the spawn whose parent transform is the chosen waypoint. That keeps the building with its point. It will throw if no spawn sits under that waypoint, which is what I want, since that means the level setup is wrong. I leave List<BuildingSpawn> fields on the round-robin. The indices go up to 9, so I still need to check that the path has at least ten waypoints. I chose a data table over a per-scene subclass or attributes because the scenario classes should stay untouched.

A test should run level01 and pin down that HeroSpawn lands on waypoint 1 and that SecondLumbermillPoint comes after LumbermillPoint. It should check that a mapped BuildingSpawn is the child of its waypoint, and that other scenes are placed just as before. The new hold command can walk the hero along the path to drive the tutorial forward.